When a route does not cross a beam's web, the opening is skipped with the message "the route does not cross the beam's web". The check should rest directly on whether an intersection exists, so the rest of the fit logic always works on a real point. Behaviour stays the same.

Right now, `OpeningFit.LinePlane` returns a nullable parameter `t`. The code then builds `at` through a conditional that yields null when `t` is null, and tests `at` for null before using it. That is an indirect check. `at` carries a maybe-null type into the distance calculation and into the `at.Z` fit test. This probably draws nullable-flow warnings, or at least makes the reader trace why `at` can be null. The real question is only whether the line meets the web's plane, and that is what `t` already answers.

I am testing `t` itself first, adding the same skip message and continuing. Only after that do I compute `at` as `path.Origin + path.Direction * t.Value`, so `at` is never null. The message text, the `continue`, and the later `Fits` checks against `beam.Length` and the box's Z bounds all stay as they are. The only edge case is a route parallel to the web plane, where `t` is null. A test should confirm that such a route is still skipped with the same reason, and that a crossing route gets the same distance and height checks as before.